The creditor voucher park and unpark endpoints sit in a different part of the creditor invoice service than the approver and inbox handlers they belong with. The shared access-check logic they depend on is also set up far from where it is used. I want park and unpark to live with those handlers and their dependency set up next to them, with behaviour unchanged. Parking puts the invoice on hold with its comment and signals a removal. Unparking releases the hold and signals an update. Nothing is written for an unknown invoice. Both paths also need tests run through the module.

Today the two `Post` overloads for `CreditorVoucherParkRequest` and `CreditorVoucherUnparkRequest` live in another part of the partial `CreditorInvoiceService`. Each one first awaits `_creditorInvoiceSharedLogic.CreditorInvoiceAccessCheckById` with the request id. It then loads the `CreditorInvoice` with `Db.SingleAsync` and throws a `WorkBookMessageException` built from `creditor_invoice_not_found` if the invoice is missing. Next it runs the `VendInvUpdateApprovalOnHold` procedure with the user id, company id and voucher number. Park passes `IsOnHold = true` and the request's comment. Unpark passes `false` and a null comment. Afterwards each sends a `CreditorInvoiceNotification`, `Remove` for park and `Update` for unpark, and returns true. I am moving these two handlers as they are, into the part that already holds `CreditorInvoiceNotifyApproversRequest` and the inbox logic.

The handlers are the only reason I am also moving `_creditorInvoiceSharedLogic`. Partial classes share fields, so I could move only the methods and leave the field and its setup in the main file. That leaves the dependency and its users in different places, which is the scattering I am trying to end. Instead I am moving the field, and the lines that build it, into a constructor in this part. The order matters and the existing comment explains it. The `ILoggerFactory` must be resolved from the container first, because `CreditorInvoiceSharedLogic` takes the factory itself rather than a typed logger. It also gets `_dbConnector`, `_userSessionProvider` and `_messageProvider`. I still need to check how this constructor fits alongside the main file's constructor, and that those three fields are already assigned when it runs.

This part of the class now needs more usings: `Microsoft.Extensions.Logging`, the notifications namespace, and static imports of `NotificationType` and `MessageEnum`. Those static imports let `Remove`, `Update` and `creditor_invoice_not_found` resolve unqualified. The main file loses the field declaration and the construction block. Its other logic objects, such as `_creditorInvoiceReportingCurrencyLogic`, stay where they are.

The edge case I most want to keep is the unknown id. The lookup's null-coalescing throw comes before the procedure call, so an unknown invoice raises a message exception and no hold command is ever issued. The access check runs even before that lookup, so a refused check also stops the write. Either way nothing is written. I am keeping the comment on that path so the intent stays visible.

On tests, there is no coverage of park and unpark today, so I want a test class that goes through `FinanceAdministrationModule` on the module test host. It registers a `NullLoggerFactory` and a notification sink that records what is sent. It also answers the `EmpComp` and `VendInv` queries with a row. Park should produce exactly one `VendInvUpdateApprovalOnHold` command whose values include `true` and the comment, and exactly one notification of type `Remove`. Unpark should produce one such command carrying `false`, and an `Update` notification. A park against an unanswered id should throw and leave no hold command behind.

Building the service now resolves `ILoggerFactory` from this part's constructor. The existing approver-message test builds the same service through the module host, so it probably needs a `NullLoggerFactory` registered as well, or it fails during construction. I will add that registration and its usings there.